On first start the setup form leaves the data folder and print folder boxes blank, even though default locations under the SysavelHS folder are already known. Users should see those defaults at once. The print folder should then switch to the user's name once a name is entered, unless the user has chosen a folder themselves.

On the first-install path the form builds two default paths under the Sysavel root. test1 ends in SysavelHS\デフォルト and test2 in SysavelHS\提供データ. It then resets SetEnv with an empty UserID and UserName. The comment there says the デフォルト name is swapped for the entered user name, but neither path is ever written into textBoxMyPrint or textBoxData. So the user sees empty boxes. The swap probably has nothing to act on, since the print box does not hold the default to begin with. The simplest fix is to assign test1 to textBoxMyPrint.Text and test2 to textBoxData.Text right where they are computed. I would rather not rework the user-name leave logic. It probably still needs to match the default to decide whether to replace it, and filling the boxes gives it that default.

The test should start the form with an old install set up and check both boxes against the root from ClsDB.GetSysavelRoot. It should then set textBoxUserName to a name and fire Control.OnLeave through reflection, and check that the print folder becomes SysavelHS plus that name. Finally it should put an arbitrary path in textBoxMyPrint, fire leave again, and confirm that the path the user picked is kept.